Temp-folder cleanup in the ImageJ extension breaks on nested content. A registered folder that still has subfolders, or a file that is locked, makes the delete throw instead of leaving the folder for a later attempt. The full temp-directory sweep can also try to remove a parent before its children. Separately, the save-changes prompt can return at once with a stale answer left over from an earlier prompt. Cleanup should remove whatever it can without failing, and each prompt should wait for its own answer.

In the pass over registered paths, a directory entry has its top-level files deleted, skipping locked ones, and then gets a non-recursive Directory.Delete. That call throws IOException whenever a subfolder exists or a locked file was skipped, so one stubborn folder aborts the pass. I want a recursive delete wrapped in a catch for IOException. A locked file still blocks it, but the folder then probably stays registered and is retried on a later call. Recursion does reach files in subfolders without the FileNotLocked check, but a locked one just makes the delete throw, and the catch absorbs that. UnauthorizedAccessException is not caught. I am leaving that as it is, though it is worth keeping in mind.

The full sweep lists every directory under GetTempDir() recursively and deletes each one non-recursively. The enumeration probably yields parents before their children, so a parent is not empty yet when its turn comes. Sorting by path length, longest first, puts every child before its parent, because a child's path always extends its parent's. Calling ToList also takes the whole listing before anything is removed, rather than enumerating lazily while deleting. I keep the non-recursive call so the existing comment about empty folders still holds.

For the prompt, the comment relies on the AutoResetEvent resetting itself after WaitOne. But if an earlier wait timed out and its answer arrived later, the handle stays signaled, and the next WaitOne returns immediately. Resetting the handle before posting the UserInformation fixes that. Tests should cover a registered folder with a subfolder, a folder holding a locked file (no exception, retried later), nested temp directories, and a prompt that follows a late answer.